The slice-selection logic in ChartPage, which picks the archive slice length from the requested time range, is hard to read. The two constants are named misleadingly: one called an "interval" in minutes actually holds the number of minutes in a day, and the other holds the minutes in an hour. The first threshold is a bare 60 while the rest use a constant. The local list of series has an unhelpful numbered name. Make this code read clearly, with names that say what the values mean, and keep the chart's behaviour exactly the same.

Right now the chart loading code builds a list called series1, works out a slice length from timeDifference (a whole number of minutes) through a chain of comparisons, fills the list with AnalogSeriesInfo entries, and finally assigns it to Series. The thresholds use two constants. minuteInterval is 1440, which is the number of minutes in a day. hourInterval is 60, the minutes in an hour. The very first check compares against a literal 60 rather than the constant. With these names, a line such as "timeDifference <= minuteInterval * 7" reads like nonsense, when it really means "within a week".

I'll rename the constants to minutesPerDay and minutesPerHour. With those names each comparison says what it means: three, six or twelve hours, then one day, seven days, fourteen days and thirty-one days. I'll also use minutesPerHour in the first check in place of the bare 60. It has the same value, so the result is identical. I considered converting to TimeSpan comparisons, but that would touch the truncation behaviour described in the nearby comment, where 60 min 59 s still counts as 60. It would also widen the change beyond readability. Plain renames keep every boundary exactly where it is. I'll leave the slice values themselves as they are (1, 5, 15, 30, 60, 60*5 and so on). They are minute counts of slices, not range thresholds, and they already read fine.

series1 becomes newSeries, which makes clear that it is the freshly built collection that replaces Series. Both of its uses, the Add inside the loop and the final assignment, must be renamed together. All of these names are local to the method, so nothing elsewhere needs to change.

Behaviour must stay the same. A test worth keeping would check the boundaries: exactly 60 minutes gives slice 1 and 61 gives 5; 180 gives 5; 1440 gives 60; 1441 gives 300; and the week, two-week and 31-day limits keep their current slices.